The lobby scene that the server loads is incomplete. It shows only a generic lobby screen, the player spawn points and the level/difficulty whiteboard. It has no lobby music or sound fade, no character customisation mirror, no unlocked items and no syncing of lobby object state between players. The lobby should be fully functional, matching the Antarctic-themed lobby players expect.

Right now Scenes.Lobby builds a bare "Lobby UI" object with the base LobbyUI component. It then builds an inactive "Spawnpoints" object with a SpawnpointsManager, and the whiteboard. So everything the real lobby needs beyond those pieces is missing. That includes the themed screen, the music, the audio fade, the mirror for customising characters, the unlocks, and the network sync of lobby objects. Each of these probably lives in its own MonoBehaviour. The simplest fit with how this method already works is to create one named GameObject per component and swap LobbyUI for the LobbyUIAntarctic variant.

The sync manager is the one that needs care. It exchanges lobby object state over the network, so its GameObject needs a NetworkIdentity added before the LobbyObjectsSyncManager. I still need to check that a runtime-created scene object with a NetworkIdentity gets registered and spawned correctly on both host and clients. I also need to check that none of the new components expect serialized references left unset here. A test should load the lobby and assert that each object exists with its component, and that the sync object carries a NetworkIdentity.